When a user drags or stretches a block on the Gantt chart, the move and stretch-complete notifications pass the block's order plan only as an untyped object. Handlers have to cast it themselves. Consumers should receive the order plan as a properly typed value.

Right now, when a drag finishes, the control works out start, and for a stretch also end, from hScrollBar.Value, the block bounds and Settings.WholeDayWidth. It then calls OnOrderPlaStretchComplete or OnOrderPlanMoved with pb.Tag, which is an object. I am changing those raise methods, and probably the events behind them, to take an OrderPlan in the other files. So both call sites need to cast the Tag.

I use a direct cast rather than "as". A block whose Tag holds a non-null value other than an OrderPlan then fails with an InvalidCastException instead of quietly sending null to subscribers. That only holds up if every block, PoTechBlock included, stores an OrderPlan in Tag. I still need to check where the blocks are built, because a tech block might hold something else. Every handler wired to these events also has to change to the new signature. A test should move a block and stretch a block, then assert that the handler receives the same OrderPlan instance along with the computed start and end.